Offline sync of pending measurements can hang. When the server answers an entry with anything other than OK plus status true, such as a failure status or an error code, the sync keeps resending that same entry in a tight loop. It never moves on, and it floods the server. Separately, every time the connection check passes, the sync seems to fire more and more often. A rejected entry should stay queued for the next sync without blocking the process, and each timer tick should run the sync only once.

Today the per-file loop runs while the Devices list is non-empty and _unauthorized is false. The entry at index 0 leaves the list only when the response is OK and the parsed Content reports status true. Unauthorized sets the flag and stops the loop. Every other outcome leaves the entry at index 0 without changing anything the loop condition reads. That covers OK with status false and any other status code, such as a server error or a timeout. The loop then spins and posts the same entry again immediately, so one rejected entry blocks the file forever and keeps hitting the server.

I'll add a local accepted flag, set it to false on OK with status false and in a new default branch of the switch, and make it part of the while condition. That ends only the current file. The entry stays at index 0, so it is written back with the list and retried on the next sync. The rest of the file keeps its order. I don't reuse _unauthorized because that flag also skips every later file, and a single rejected entry shouldn't stop the other files.

The second problem is in the code that restarts the timer when a connection is found. It adds timerEvent to Elapsed each time, so handlers pile up and a single tick fires the sync several times. Removing the handler just before adding it keeps exactly one, and removing a handler that isn't attached does nothing. Tests should cover three cases. A status-false reply and a 500 reply should each end the loop after one post and leave the file's entry in place. Repeated connection checks should leave one handler.